Buildings and editor parts are stored in saves under a number computed from their name. On .NET that number is not the same from one run to the next, so after a restart saved buildings no longer match any prefab. The city loads empty, unlocked and seen buildings are forgotten, and parts that were already seen show as new again. Saved ids must stay the same across runs so that a save loads back into the same city and progress, and tests should be able to check against fixed id values.

Every lookup in Builder keys buildings by buildingName.GetHashCode(). That covers registering preplaced scene buildings in SetData, matching saved FSBuilding.buildingID against availableBuildings when loading, resolving the active building id, detecting the house through "HOME", the unlock check against FSSave.CheckUnlockedBuilding, and the key-to-Building lookup. On .NET, string.GetHashCode is randomized per process. Within one run everything agrees. Across runs, an id written to the save matches nothing, so loaded buildings find no prefab and unlocks are lost.

The fix is a deterministic hash that replaces GetHashCode everywhere a name becomes an id. I'll add a StableHashCode string extension next to the other helpers in StringExtensions: start at 23, fold each char with hash*31 + c, unchecked. I don't want to change the stored type. Keeping an int means the save format, the FSSave signatures and the int valueToSend on UISendIntMessageOnClick all stay as they are. Storing the names themselves would be more robust, but it would ripple through the save schema. Collisions remain possible, as they were before. The existing comment about the last match winning when no break is taken still describes behaviour correctly.

The important part is consistency. If one writer or reader is missed, ids silently stop matching. So every producer and consumer must change together: Builder, Mission and Manager_Mission where they add unlocks, StoreCategory's seen check, BuildingButton's valueToSend, and EditorCategory together with FSSave.CheckSeenPart, which hashes the stored part strings in the same way. Saves written by earlier builds already held ids that differed between runs, so they could not load reliably anyway. I won't attempt any migration. The code still needs a wider search for any other GetHashCode on names that I might miss.

For tests, the mission tests should compare against "GYM".StableHashCode(). The city tests should pin literal constants for BURGERS and ARCADE rather than computing them at runtime. That way a future change to the hash function, or a fallback to the randomized one, breaks the test instead of silently invalidating every player's save.